Dropping devices into the cart by drag and drop does not mark the data as changed, so the screen does not reflect unsaved changes the way other edits do. Checking whether devices are being dragged can also fail when the drag payload is not a devices clipboard. Both should work reliably.

After the drop handler adds devices to the cart from the DevicesClipboard and calls _dragDrop.Drop(), it only calls UpdateViewButtons(). Other edits go through MarkDataAsChanged(), so a drop probably leaves the changed state unset. I'll call MarkDataAsChanged() instead. I still need to check that MarkDataAsChanged() also refreshes the buttons, since it would replace the direct call.

IsDraggingAnyDevices() dereferences both _dragDrop.Peek<DevicesClipboard>() and the cast of Peek<DevicesAndUniversalApprovalsClipboard>() without a null check. If Peek<T> returns null when the payload is of another type, or when nothing is being dragged, this throws. I'll use null-conditional access and compare with true, so a null payload counts as "not dragging". That is simpler than catching exceptions or checking types first. Tests should cover a drop that sets the changed flag, an empty drag, a drag of each clipboard type, and a drag of an unrelated payload, which should return false without throwing.